Event providers that are never disposed leave their sinks advised on the connection point after they are garbage collected, so callbacks and COM references stay alive. Collecting an undisposed provider should unadvise every sink it registered, just as Dispose does.

Each event provider declares a `private void Finalize()` that releases the connection point and unadvises sinks. In C# that is an ordinary method, not an override of `Object.Finalize`, so the runtime never calls it when the object is collected. Only `Dispose` reaches it, through `this.Finalize()`. A provider that is simply dropped therefore never unadvises. The fix is to turn each of these into a real destructor. That covers `_ITcProjectEvents_EventProvider` and the `TcTypeSystemLib` providers (`ITcTypeSystemEvents`, `ITcModuleClassManagerEvents`, `ITcSymbolEvents`, `ITcBufferEvents`), and probably other providers written the same way still need a look.

Once the method is a destructor, C# no longer lets `Dispose` call it directly. I would rather keep the cleanup body in one place than move it into a separate helper for every provider. So `Dispose` finds the non-public instance `Finalize` by reflection, invokes it, and then calls `GC.SuppressFinalize` so the finalizer doesn't run again.

The test must make sure nothing still refers to the provider. I create it and add two sinks on a thread that then ends, so no local on the test thread keeps it alive. Then I call `GC.Collect` and `GC.WaitForPendingFinalizers`. Finally I assert that cookies 1 and 2 were unadvised.